When an invoice line has several taxes, such as a transfer and a withholding on the same base, the unit value used for that line comes out inflated. It currently adds up every tax base on the line, so one transfer on base 100 plus one withholding on base 100 yields 200. It should yield 100, the line's single taxable base, so the amounts reported are correct.

Inside the loop over a concept's taxes, both the transfer branch and the withholding branch accumulate `impSFI += imp.Base`. The comment even documents that a transfer and a withholding each on base 100 give 200. But in this domain, the transfers and withholdings on a line all apply to the same taxable base of that line, so summing them double-counts it. Each additional tax adds the base again.

I want `impSFI` to hold the line's base, so both branches should assign `impSFI = imp.Base` rather than add to it. That assumes every tax on the line carries the same base, which is probably true here. If bases ever differ, the last tax processed wins, and that is worth a look. I could take the maximum instead, but plain assignment matches the rule that the base is shared. The fallback that follows, `if (impSFI == 0)`, still covers lines with no taxes, or whose base is zero, by using the line amount. Its comment needs rewording from "bases add up to zero" to "base is zero". Tests should cover a line with one transfer and one withholding on base 100 expecting 100, a line with a single tax, and a line with no taxes falling back to the line amount.